When a dashboard or detail screen is closed or replaced in the main window, it is only taken off the panel and never disposed. It keeps holding the card reader and its timers. A dashboard opened again afterwards then does not get presented cards. Screens that are replaced should let go of what they hold so the next one works.

Right now setContainerInfoView and setDetailEditorServices both clear the target panel's Controls, dock the new control to fill, and add it. Clearing only detaches the old controls. Nothing disposes them, so a closed DashboardEmployees probably keeps its reader subscription and timers alive, and a second instance never sees the card. I'll move both into one helper. It copies the panel's current controls, clears the panel, adds the new screen, and then disposes the old ones. The replacement is often triggered by the old screen's own Close button, so disposing it right there would tear down a control in the middle of its own event. Instead I queue each Dispose with BeginInvoke so it runs after the event has finished. I also skip the new screen in case the same control is set again, since disposing it would kill what was just shown.

The test for the employee dashboard should open it, click simpleButtonClose, open it again, and check that a presented card fills the name. The sport dashboard opener also fills the sport visitors before refreshData now. Its test should assert that gridControlClasses has a DataSource as soon as it opens.